Importing measurements to the device breaks on PCs where the regional settings use a comma as the decimal separator. The numeric values are written into the serial command using the machine's culture. On such systems a value like 1.5 goes out as "1,5", and the device sees the decimal comma as another field separator. Values must always be sent in a culture-independent format. Separately, when the background import or the read operation throws, the completion handler crashes instead of treating it as a failure. It should take the normal failure path and close the window.

The import work builds a command string, cmd_str, by turning each entry of dANew into text and joining the values with commas, with "\r\n" at the end. It does this in two places. One is the batched path, indexed by i * nrOfGroupsOfMsrs + j. The other is the single-batch path, indexed by i. Both call the parameterless ToString(), which formats with the current thread culture. In locales with a decimal comma, a fractional value ends up as "1,5", and that cannot be told apart from the list separator. The device then gets the wrong number of values, or the wrong values. The fix is to format with CultureInfo.InvariantCulture in all four places, so I need a System.Globalization using. I could set the thread culture for the worker instead, but that is broader and hides what the intent is. Replacing the comma separator with something else is not an option, because the device protocol decides what the separator is.

The second problem is in the two RunWorkerCompleted handlers. Each one casts e.Result to bool straight away. If DoWork threw, the BackgroundWorker sets e.Error, and reading e.Result then raises the stored exception. The UI thread then crashes instead of running the existing failure branch. That branch blurs mw and closes the window in the first handler, and sets this.Effect and checks NoMeasurements in the second. Checking e.Error != null before the cast, and relying on short-circuit evaluation, sends exceptions down that same failure branch. I prefer this to wrapping DoWork in a try/catch, because it covers any exception without touching the worker bodies. Cancellation probably does not apply here, but it is worth a quick check that nothing calls CancelAsync. If something does, reading e.Result would throw in that case too.

For edge cases, integer values look the same either way, and negative numbers and exponent forms are also culture-sensitive, so invariant formatting makes them consistent. The cast stays as it is when there is no error.

A test should set the thread culture to something like de-DE. It should build the command from values such as 1.5 and -0.25 and assert the exact string "1.5,-0.25\r\n". A second test should make DoWork throw and confirm that the completion handler takes the failure branch without raising an exception.